On the chart, a pending order's stop-loss and take-profit labels show no profit figure, while the new-order screen shows the gross profit for the same protection. They should match, so a user sees the same number in both places. There is also a problem with drags on the chart. When the system cancels a touch while a protection label is being dragged (for example, an interruption), the chart treats it as if the finger had been lifted and drops the label at the dragged price. That can send an unintended modify-order request. A cancelled touch should put the label back where it was and send nothing.

Right now the scrollable-collection controller subscribes OnTouchUp to both TouchUp and TouchCancelled. A cancelled gesture therefore runs Drop, and Drop sends the dragged price to the server whenever it differs from the set price and is not refused. The protection view model already has the "put it back" logic, but only inline in Drop's early-return branch: clear _isDragging, clear _dirtyPrice, Refresh. I'll pull that into a public CancelDrag on the protection, add CancelDrag to the controller interface, and forward it from the trade labels' collection by calling _dragged?.CancelDrag() and clearing _dragged. TouchCancelled then gets its own handler. Reusing the extracted method keeps Drop's refusal path identical to the cancel path, instead of keeping two copies of the reset.

For the profit, the order labels' ProfitAt currently returns null. The new-order screen computes gross profit inline in Recalculate: distance times stake or volume, depending on the size kind. I'll lift that into a static GrossProfitAt on SymbolProtectionViewModelBase and call it from Recalculate and from the order's ProfitAt. The order side works out the distance as (price − EntryPrice), negated for sells, and uses CurrentSize falling back to SubmittedSize. That is the same size the modify command already uses. Sharing one formula is better than duplicating it, because the two numbers are meant to agree by definition.

The test's fake recognizer needs a way to raise TouchCancelled instead of TouchUp. An optional cancelled flag on Drag is the smallest addition.

The test should pin down three things. First, for a buy order of 2000 volume with the stop 0.0050 below ask, the order label's formatted profit and a SymbolStopLossViewModel built with those same inputs both read "-4.00". Second, after a cancelled drag of 30 pixels, the stop-loss price and the Expanded state are restored. Third, after a short wait, the server order's stop loss is still ask − 0.0050, which shows nothing was sent. The existing two-tap removal assertions stay as they are.